The communication device type is referred to by different, inconsistent member names across the code (NotSet, NULL, None, WinComm, COMM, RADIODEVICETYPE_SERIAL). It should use one consistent naming for the unset and serial device types, so that settings loading, the transport choice and port selection all agree.

When the settings are loaded, the stored device type is read from the registry as its numeric value and converted with CType into ComDeviceType. If the key is missing, GetSetting returns "", the conversion throws, and the Catch sets DeviceType to ComDeviceType.NotSet. Other places test against NULL or return None for the same "no device" idea, and test against WinComm, COMM or RADIODEVICETYPE_SERIAL for serial. I am settling on Unknown for the unset value and Serial for serial. In this file that means the Catch falls back to ComDeviceType.Unknown, and the comment that explains the empty-key case says Unknown to match.

The separate Try blocks for device type and port stay as they are, so a bad type still does not reset a valid port. Because the numeric value is what gets saved, I should check that Unknown and Serial keep the numeric values that NotSet and the old serial member had. Otherwise existing saved settings would load as a different type. The workers and forms compare against Unknown and Serial, and the Rs232 parity and stop-bit names change along with them. A test should cover three cases: a missing key gives Unknown, a stored serial value gives Serial, and a bad type value leaves the port setting alone.